The drug return form in the inventory code is littered with trailing comments like "Bug #50681 : ID 146" on the inventory-type query, the drug-name validation checks and the SearchInventory calls. They say nothing about what the code does. They only point at an old tracker entry, and they make the lines noisy and harder to read next to the explanatory comments the file already has. I want these ticket-reference comments gone from this file, with the form behaving exactly as it does now, so the remaining comments are the ones that actually explain the logic.

In this form the "Bug #50681 : ID 146" marker appears as a trailing comment in several places. One is on the query that loads RecordID and InvType from rx_inventorytype in descending recordid order. Two more are on the else-if branches that reject an empty txtDrugSearch.Tag with "Please Enter valid Drug Name". The rest are on the SearchInventory calls. Those calls cover the plain purchase search, the "Returned" search that sets up edit mode, and the refresh that reruns the search when the drug text box isn't empty and then resets IsEditMode to false. The code on each of these lines is correct as it stands. The only trouble is the comment hanging off the end.

So the job is to strip the trailing comment and leave each statement untouched. I'll keep the spacing and the calls identical. I won't reword the comment into something descriptive, because the surrounding block comments already explain the intent. That covers the "Select" placeholder at row 0, and why IsEditMode has to be set before a row is picked. A second comment would just duplicate them. I'm also not going to refactor the repeated Tag checks or the duplicated validation between the two search handlers while I'm in here. Mixing a behavioural change into a comment cleanup would make it harder to review.

The edge to watch is accidental edits. Some of these comments sit right after a closing parenthesis and semicolon, and others after the condition of an else-if, so I need to cut exactly from the double slash onward. That way I don't drop a semicolon or a brace or change the string literal "Returned". Some of the markers also carry trailing whitespace, and I'll remove that with them. Other files may carry the same marker, but this task is limited to this form, and whether they should be cleaned too is a separate question to look at.

There's no behaviour to test beyond confirming nothing changed. The project should still build, and the inventory type combo should still fill with the same rows. The empty-name and empty-Tag messages should still appear. Purchase search and "Returned" search should still populate dgvDisplayPrint, with IsEditMode still set the same way after each.